StatusProgressViewModel cannot be created with a UI context today. That means no status bar progress indicator follows the application's progress tracker. We want a status progress view model that can be built from an IThreadedUIContext. It should react when tracking starts, steps and ends, and show its indicator after a delay.

The class already has a Dispose override and handlers named timer_Elapsed, Instance_TrackingStarted, Instance_TrackingEnd and Instance_TrackingStep. It also uses a timer field. Nothing builds the object from an IThreadedUIContext, though, and nothing wires those handlers up. So the progress indicator never hears from ProgressTracker.Instance. I'll add a constructor that takes the context and passes it to the base. It will create a plain System.Timers.Timer, hook Elapsed to timer_Elapsed, and subscribe to the three tracker events. The timer's interval and when it starts are left to the existing handlers.

The tracker is a singleton, so these subscriptions keep the view model alive for as long as it runs. I still need to check that Dispose unsubscribes from all three events and disposes the timer. If it doesn't, disposed instances will go on reacting. Elapsed fires off the UI thread, so timer_Elapsed probably has to marshal through the context. A test should check that a TrackingStarted followed by the delay shows the indicator, that TrackingEnd hides it, and that after disposal tracker events have no effect.